When a remission line sells a fractional quantity, the promotion must give gifts only for complete sets. For example, 19.6 VAR must earn exactly one set of 10, which is 2 CEM at 0.00. Today the promotion test only sells whole quantities, so a rounding mistake in how sets are counted would go unnoticed.

The promotion test on the remission screen calls venderConPromocion with 10 VAR and expects one free line of 2 CEM. That line should have price "0.00" and CEM's purchase price of 200 in the cell guardar reads. The helper takes an int, so it cannot enter a decimal quantity at all. A quantity like 19.6 is where counting sets can go wrong. If the quantity is rounded before dividing by the set size, 19.6 becomes 20 and earns two sets instead of one. The promotion code probably needs a look so that it counts only complete sets.

I will widen the helper's parameter to double. Existing int arguments still convert implicitly, so other callers keep working. I will then make this test sell 19.6 and keep the same expectations: exactly one gift line of 2 CEM at 0.00 with purchase price 200. That pins down that the fractional remainder earns nothing. I will also update the comment to say that 19.6 is one complete set of 10.